Quest descriptions containing a monster-path marker such as "%path_2_monster'123'}" do not resolve the monster id when the marker is followed by a quote separator. The detail view should pull out the id ("123") and keep the text around it.

In UIQuestPanel, the code finds the "%path_2_monster" marker at pathIndex and looks for the end of the id with IndexOf("'", pathIndex). The id itself is taken from pathIndex + 16, skipping the 15-character marker and one separator. When that separator is a single quote, the search stops on it at pathIndex + 15. The Substring length, monsterIndex - pathIndex - 16, then comes out as -1 and throws. The surrounding try swallows the error, so the id is silently never extracted. The current comment even admits this only works in a narrow case.

The smallest fix is to start the quote search at pathIndex + 16, where the id begins. That way the first quote found is the closing one. Nothing else needs to move: endPath already searches for "}" from monsterIndex, and beforePath and afterPath are still built the same way. I also want to reword the comment so it describes the corrected behaviour. If no closing quote exists, IndexOf returns -1 and the length is still negative, so the try stays in place. A test should check that "...%path_2_monster'123'}" yields "123" and that the text before and after the marker is kept.